Several test classes each keep their own small copy of the code that reads a numeric SVG attribute as an invariant-culture double. Some call it N, some Number, and some inline the parse. A few classes also carry their own copy of the overload that paints a chart and hands back its SVG document. These copies drift apart in name and shape, and they make the tests noisier to read. The tests should read numeric attributes and get the painted SVG through one shared helper, so the behaviour stays identical and each test body stays short and consistent.

In the shape annotation tests, a private helper N(XElement, string) parses an attribute with CultureInfo.InvariantCulture. It is used everywhere: in Box for ellipses (cx, cy, rx, ry) and for rects (x, y, width, height), in the rect branch of the tip-finding code, and in the needle test, which computes bar centres and value heights and compares the line's x1, y1, x2, y2. OverlayTransformTests has the same parse under the name Number. TextAnnotationTests defines a local N inside one test. CalculationTests spells the double.Parse out inline. OverlayTransformTests and TextAnnotationTests also each wrap Painting.Paint to return the chart and expose engine.Document through an out parameter.

I don't see a behaviour problem here, only duplication. The fix is to put one definition in the shared Painting class. Most of these test files already have `using static Painting`, so a public static Number there becomes callable unqualified. I'm also putting the Paint(json, out XElement svg) overload there. I'm calling the parser Number rather than N because one class already uses that name, and because a single letter would easily clash with locals like the N in TextAnnotationTests. In this file the change is mechanical: delete N and call Number in each spot. The culture and the parse stay exactly the same, so no assertion values move.

The other route the code suggests is a base class for the test fixtures. It would tie unrelated test classes together only to share two functions. The static helper class already exists and is already imported, so it is the lighter choice.

One thing needs care. OverlayTransformTests currently also has a one-argument Paint(string) that discards the SVG. Painting already has a Paint(string) that returns the (chart, engine) tuple. If I drop the local wrapper, any call to Paint(json) in that class resolves to the tuple-returning version. For the negative-period trendline test that would still compile inside Assert.Throws, but to stay explicit I'll change it to call Paint(..., out _). I should also check whether other calls in OverlayTransformTests relied on the dropped one-argument form.

Overload resolution inside each class needs a check. A private member named Paint in a class hides the static import. So ShapeAnnotationTests' own Paint, which this file calls with a single argument and takes an XElement from, probably stays its own and is left alone. I also need to make sure no class keeps a private Number that would shadow or conflict with the shared one, and that CalculationTests imports Painting statically before I replace its inline parse there. The System.Globalization using in this file is still needed by Numbers, so it stays.

No new test is needed, because the existing assertions are the check. The box comparisons, the needle's line endpoints rounded to one decimal, the needle tip within 10 pixels of the end point, and TextAnnotationTests' transform mapping should all pass unchanged. If a culture or overload mix-up had crept in, those numeric comparisons would be the ones to catch it.